In the Excel-to-DataTable import routine, the variable that holds each data row while rows are filled in is named `headRow`. That name wrongly suggests the header row, which makes the loop confusing to read and maintain. Give it a name that says what it holds, with no change in behaviour.

The import routine declares `IRow headRow` at the top of the method. Inside the fill loop that runs `i` from `startRow` to `rowCount`, `headRow` is assigned from `sheet.GetRow(i)`. It is skipped when null, and then cells are read from it at offset `j + firstRow.FirstCellNum`. So it always holds the current data row, never the header. The header is `firstRow`, which sits right next to it, and that makes the wrong name easy to misread as the header. I'm renaming it to `row`, which matches the `dataRow` and `cell` naming already in the method.

This is a rename only. The declaration, the null check and the `GetCell` call all switch to the new name. Nothing else in this method should still refer to `headRow`, and I'll confirm that by compiling. No logic changes. The null-row skip and the empty-string fill for missing cells stay as they are. An import over a sheet with blank rows and missing cells should give identical tables before and after the rename.